The example billing program prints the same pending Yes/No message box again after every step while it stays unanswered, so the console fills with repeats. Each box should be announced once, when it first appears, so the transcript stays readable.

After each step, Main prints messages, validation messages, the view log and the first entry of runtime.Boxes. A box stays in Boxes until it is answered, so the same one is printed again after every unrelated step. Messages is cleared after printing, but Boxes cannot be cleared that way because the runtime still needs the pending box.

I will keep the box printed last in a static field. I will still print only the first box, and only when it is a different object from the stored one. Then I will set the field to runtime.Boxes.FirstOrDefault(). When no box is pending, the field becomes null, so a later box is printed even if it has the same text. The comparison probably relies on MessageBox being a reference type, which still needs a check. A test should confirm that a box is printed once across several steps, and printed again when a new box replaces it.